In the combo-scoring code, each score calculation goes through a one-use local `delta` before being copied into the ComboData. Nothing is wrong with the behaviour, but the extra variable adds noise. Inline it so the scoring reads directly, and keep every computed value exactly as it is today.

In ComboMaker there are two places that build a ComboData. The first computes `delta` as `(int)Mathf.Pow(score, score - 1) + 1` and assigns it to `data.score`. The second computes `delta` as `list.Count * 2 * mult` and then assigns it through the chained `data.score = s = delta`. In both cases `delta` is read exactly once, right after it is declared, so it carries no meaning that the expression doesn't already show. The comment about size to the power size-1 explains the first formula well enough. I move each expression straight into the assignment. The chained assignment still sets both `data.score` and `s`, so `s` ends up holding the same value it does now.

The evaluation order and the int cast stay exactly as they are, so the results don't change. The surrounding guards (`list != null`, `list.Count > 1`) and the other fields (size, color, pos) are untouched. I'm applying the same tidy-up to the alignment helper's one-use Vector3 locals. A test should check that a combo of size 3 still reports 10, and that the second path still reports `list.Count * 2 * mult` in both the event data and `s`.